The graphics-state class that backs our PDF renderer exposes accessors whose names have nothing to do with PDF: the line width goes through SetGain, the CTM is GetOrigin/SetOrigin, the clipping path is the "palette", the dash array is "coefficients", fill and stroke colors are "output" and "input", and so on. Every operator handler in the state manager reads like signal-processing code, so it is very easy to route a value to the wrong slot without noticing. I want the state's fields and accessors named after the PDF graphics-state parameters they hold, and every caller updated to match, with no change in behaviour.

Right now each operator method in the state manager is a one-line forward to the top of stateStack, but the target names hide what is stored. SetLineWidth calls SetGain, SetMiterLimit calls SetPeriod, SetLineDash splits into SetCoefficients and SetThreshold, SetFillColor calls SetOutput, and SetStrokeColor calls SetInput. Checking that each operator lands in the right slot means cross-referencing a private field list like gain, interpolation, boundary and tolerance against the PDF spec by hand. That mapping is the whole problem. As far as I can tell nothing is stored wrongly today; the names just make it easy to get something wrong later.

I am renaming on SignalModel itself and not adding well-named wrappers alongside the old accessors. Wrappers would leave two vocabularies for the same state, and the other consumers, such as the content writer that compares GetSpaceAfter against GetScale, would keep reading the confusing ones. So the private fields become lineWidth, lineCap, lineJoin, miterLimit, dashArray, dashPhase, renderingIntent, flatness, strokeOverprint, fillOverprint, overprintMode, blackGeneration, undercolorRemoval, halftone, smoothness, strokeAdjustment, blendMode, softMask, strokeAlpha, fillAlpha, alphaIsShape, textKnockout, clippingPath, ctm, characterSpacing, wordSpacing, textMatrix, horizontalScaling, textRise, textLeading, fontSize, textRenderingMode, strokeColor and fillColor. Each accessor pair follows its field, so origin becomes ctm and the getters and setters become GetCtm and SetCtm. transferFunction and Font already have fitting names, so I leave them alone, and SetTransferFunction in the manager does not change.

The rename has to be one-to-one and driven by how the manager uses each slot. I should not guess from the old names. For example, "scale" is character spacing and "length" is horizontal scaling. Getting one pair crossed would compile and silently swap values. The same care applies to the boolean flags: isEnabled becomes stroke overprint, isLocked fill overprint, isInverted stroke adjustment, isReversed alpha-is-shape and isSmoothed text knockout. The constructor's doc comment currently says intensity and the locked and smoothed flags keep type defaults. It needs to say font size, fill overprint and text knockout instead, because that is what those defaults actually mean.

Comments in the manager need the same treatment. In SetSoftMask, the comment about cloning "the current origin matrix" becomes the CTM. The clone itself still matters, because PairKey must capture the transform in force when the mask is set, not a live reference. In AddClip, the comment about the "palette" becomes the clipping path. The shallow clone before appending the NodeEntry also has to stay, so that a saved state sharing the node set is not mutated. The comment in ConcatenateMatrix about left-multiplication also needs fixing, because its example is wrong: a translate of (10, 0) followed by a scale of 2 moves points by 10 in device space, not 20.

Other callers have to move with it. The PdfRenderer's ConcatenateMatrix, its text-leading handling, SetTextRenderMode, the CTM-sync helper, and the text-state comparison all call the old names. So do the Pdf.Rendering paint paths, which pass GetOrigin and GetPalette into ShapeElement, StructureElementWrapper and Annotation. After this change the compiler will flag anything I miss. That is the real advantage of renaming rather than aliasing, though reflection or string-based access would probably still need a manual search.

For tests, a round trip per parameter is enough. Call each manager setter, then read the matching getter on the top of the stack and check the value. Include SetLineDash populating both the dash array and the dash phase, and a concatenation that shows a translate then scale moving points by the combined amount. I also want one test that sets a soft mask, changes the CTM afterwards, and confirms the key still holds the old matrix. Another should add a clip after SaveState and confirm the saved state's clipping path is unchanged.